The acquisition interval in the preview settings dialog is shown divided by 1000, so 50800 µm appears as 50.8 even though the caption says micrometres. The value should appear in micrometres, matching the report's `AcqInterval_um`. The tests should also check that the post-dynamic commands grid is visible in the changed-settings dialog during stitcher calibration. Neither is checked today, so a wrong figure or a hidden grid could reach operators unnoticed.

Right now the preview settings dialog fills `ImageScanResolutionLabel` with `AcqInterval_um / 1000.0`. The comment calls that "thousandths", but the caption says micrometres. The dynamic-preview test only answers `PreviewSettingsDialog`: it ticks `autoTuneCheckBox` and clicks `okButton`. It then checks `report.SystemParameters.AcqInterval_um` equals 50800 but never reads the label. So the test passes whatever the label shows. The stitcher calibration test is similar. Its `w.Answer` handler only acts on `TrainingResultsView` and passes every other form, including `ChangedSettingsDialog`, to the default `Answer`. So whether `dgPostDynamicCommands` is shown is never checked.

I'll pin both behaviours in these tests by capturing state inside the existing `Answer` callbacks rather than adding new test cases. The dialogs are modal and only reachable there, so I have to read the state while the form is live. For the preview dialog, I read the label text before clicking OK and assert it equals "50800". That is the same number the report already checks, so the two tie together. For the changed-settings dialog, I record `Visible` on `dgPostDynamicCommands` when the form comes through. The flag starts false, so if the dialog never appears the assertion fails. That is what I want: a missing dialog should not read as a pass. If the dialog appears more than once, the last capture wins, which should be fine here.

`Visible` on a WinForms control reports true only when its parent chain is visible as well. Reading it inside the handler should therefore reflect what the operator sees, though I should confirm the form is actually shown by the time `Answer` runs. Alongside this, the label itself needs to stop dividing by 1000, and its comment should say micrometres.